Date-time values whose hour is past noon are read back wrong or not accepted. The time parser works on a 12-hour clock, so something like '2024-05-01 13:30:00' does not round-trip. Afternoon times must parse as entered on a 24-hour clock, and the type test should use an afternoon value so the bug cannot come back.

The time formats in fTime use "hh" and "h", which in .NET custom date/time format strings are the 12-hour hour specifiers. A value like 13:30 does not match those patterns, and with no AM/PM marker in the string, an afternoon hour can't be expressed at all. The fix is to switch every entry to "HH"/"H", the 24-hour specifiers. The alternative of appending a "tt" AM/PM pattern would force users into a 12-hour notation that SQL literals don't normally use. Minutes and seconds stay as they are. Morning values like 10:30 parse the same under both specifiers, so the existing test never caught the problem.

In this test file I change the inserted literal for the "at" column from 10:30:00 to 13:30:00. I also change the expected DateTime to hour 13 to match. That pins down that a post-noon hour survives insert and select unchanged. The "stamp" check against DateTime.Now stays as it is. Alongside this, the IN-list parsing trims each parameter, and the list in the test without an index gets a space after the comma to cover that.